When order lines are saved for several tables or bills at once, dish availability (the sold-out count) drops by only the dish quantity. It should drop by quantity times the number of tables, so that availability matches what was actually ordered.

In this branch, the code saves flowHDs once for each entry in _multipleTranflowNos. Each time, it sets FlowNo and calls AddPosTranFlowHD. After the loop, it calls ModifySingleQty once per dish with SaleQty.GetValueOrDefault(). The comment even says availability is reduced once per dish, not once per table. So ordering two portions for three tables removes only two from availability, although six portions were recorded. That is the bug.

The smallest fix keeps the single call per dish and multiplies the quantity by _multipleTranflowNos.Count. The other option is to move the decrement inside the per-table loop. That would make more service calls for the same net effect, so I prefer the multiply. The comment has to change to describe the new rule. Count should be safe here because this is the branch where the list is in use. The same undercount appears in the single-line add paths of the other event handlers, so I apply the same multiply there and update their comments too. A test should save one dish with quantity 2 for 3 tables and check that ModifySingleQty receives 6. It should also check that a list with one table still reduces by exactly the quantity.